The registration page and the login page use local variable names that no longer say what the values are. The logo image is called tickerLogo. The Section objects returned by AddSection are named nameCell, passwordCell and mailCell, as though they were cells. The page captured before popping, which is just the page below this one, is called rootPage. Anyone reading the code is misled about what these values hold. The names should describe the values accurately, and the two pages should stay consistent with each other. Behaviour must not change at all.

In the registration page constructor, an ExtendedImage holding logo.png is built. Three Section objects come from AddSection, and the image plus two 15-unit spacers are inserted at index 0 of the name section's layout. Because each insert goes at index 0, the three items end up in reverse order, giving spacer, logo, spacer above the name entry. The page then adds the entries and closes each section with EndSection. After a successful registration, the code reads the entry at NavigationStack.Count - 2, pops, and pushes a UserProfilePage through that page's Navigation. The problem is only in the names. tickerLogo suggests something other than the app logo. The "Cell" suffix describes something these values are not, since they are Sections. rootPage implies the bottom of the stack, when index Count - 2 is the page directly beneath this one. That difference could lead someone to "fix" the index wrongly.

The new names are logo, nameSection, passwordSection, mailSection and previousPage. They follow the type, or the position in the stack, which the code itself already states. I am renaming only locals, so nothing outside the method can depend on them. Every use has to change together with its declaration: the Layout.Children.Insert calls, the EndSection calls, and the PushAsync through the captured page. If the rename is incomplete, the code simply won't compile.

The login page constructs the same logo and name and password sections, and it captures the page with the same Count - 2 pattern. It gets the identical renames so the two pages keep reading the same way. The existing comments already describe the spacer ordering and why the page is captured before PopAsync, so they can stay. No behaviour changes, so a successful build and the existing registration and login flows are the check. The order of the spacers and logo, and the profile page replacing this one on the stack, should be unchanged.